The public method that refills each report's transaction table is misspelled as GetTansactionsAsync, missing an "r". The typo appears in the method itself, in its callers such as the constructor path and Refresh_Click, and in comments. It makes the code harder to search and read. The method should be spelled correctly everywhere, with behaviour unchanged.

In this report window, GetTansactionsAsync fills the ONEX work table that GAGrid browses through SQLBrowse. It is called once during setup after Account.ID and Account.EntityName are set, and again from Refresh_Click. In both places the task is started without being awaited. The same misspelled name also exists in many other report windows, such as RPBillwise and GoodsTransactions, along with calls and comments that refer to it. I want one consistent spelling, GetTransactionsAsync, across all of them. Renaming only this file would leave the method with two names in different windows and make searches miss some of them.

The method is public, so I probably need to check whether anything outside these windows calls it by name: XAML, other windows, or reflection-style lookups. Any such caller must change too, or the build will fail, or for a reflection-style lookup the method will not be found at run time. The comments that mention the old name, like the one above the BrowseData assignment, need updating so they stay accurate. Nothing about behaviour changes: the un-awaited calls and the return values stay as they are. A successful build, plus a quick refresh in a report window, is enough to confirm the rename.